When milestone details use the centred layout, the title and date are positioned as if the details sat at x = 0. Their own Position.X is ignored, while the Left and Right layouts do take it into account. Connector lines worked out from those texts therefore end up at the wrong horizontal place.

Related problems in the same area:
- A connector with several full segments keeps only the visible pieces of the last one.
- Segment equality throws for null or non-Segment arguments.
- Segment has no matching hash, so hashed lookups do not follow its equality.

The timeline should draw connectors and their gaps where the labels really are.

In the centred arrange, CenterInStableWidth computes X from the child's width and finalSize only, plus the padding offset. Position.X of the details visual is never added, so the centred texts are not in the same coordinate space as the Left and Right layouts. I'll add this.Position.X to both the top and bottom children, matching those layouts, rather than patch callers to add the offset afterwards.

While here, I'll fix three related things:
- The connector processing resets VisibleSegments inside the loop over FullSegments, which drops every full segment but the last. The reset moves ahead of the loop.
- Segment.Equals becomes a pattern check, so null or any other type is simply unequal.
- A direction-independent GetHashCode (XOR of the two point hashes) lets a segment and its reverse land in the same hash bucket.

These fixes move the expected geometry in the timeline layout tests. The connector whose position these tests assert now sits at 233 instead of 238. The expected X of the second connector's first visible segment becomes 35 + 4.3 × 10.2 − 17.5 + 1.5 + 5. Probably this is because the connector's anchor X is derived from the now-absolute title position, but I still need to check why the shift is exactly 5.

The details test should place the visual away from the origin so the offset is visible. The connector unit test should check a connector with two full segments, to pin down that both sets of visible pieces survive. The segment test should cover null, a foreign type, and a HashSet lookup with the reversed segment.